The finish-with-medals popup builds its button text label without the parent object the popup expects. The popup hides that label's parent to switch to its OK/Cancel pair, so the single button's label must sit under its own holder, making the label path "buttonTextLabel/Label".

In GameStart, the scene setup adds components with Add and Child. For the chat input it wires eventReceiver and functionName, and for SelectDefenceUnitSubMenu it collects positions from children. FinishWithMedalsPopup's buttonTextLabel probably gets no holder of its own, or is created as the bare "buttonTextLabel" object. The screen test currently expects "buttonTextLabel: 3[medals]". The popup shows its OK/Cancel pair by deactivating the label's parent. Without a dedicated holder, that parent could be targetParent itself or something shared, which would hide far more than the single button.

I'll create a "buttonTextLabel" child under popup.targetParent and add a UILabel named "Label" inside it. Hiding the parent then hides only the single button. I'll add a comment explaining why the holder exists. The ScreenTests expectation has to change to "buttonTextLabel/Label: 3[medals]", which pins down the hierarchy. The same test still presses PopupOk to confirm the purchase, so the OK/Cancel path stays covered.